Restoring configuration files with the index's info turned off fails instead of working: each extra ends up with no info, so restore throws. When the index info is not used or missing, each extra's info should be read from the file itself. Dependency and conf-dependence checks should also cope when no rules are loaded.

In SetCfgRestoreFiles, ExtraXmlInfo is only set inside the branch that reads the index node through ExtraFileManager.GetExtraXmlInfo. When that branch is skipped, as with the last argument false, or when it probably returns null because the node is missing, the next step reads f.ExtraXmlInfo.Dir and fails on a null reference. I would rather not fake a default or skip the file. The file already knows how to describe itself through CreateExtraXMLFileInfo, so I call it whenever ExtraXmlInfo is still null. That keeps the index as the preferred source and the file as the fallback.

IsConfDependent and AddDependecyTx both assume _xtrFilesRules is set. With no rules loaded they should return false or do nothing rather than fail. The test restores the same directory at least three times. With the index in use, the id is Z. Without it, the id must be A, the value stored in the file itself.